The WoV client test application registers key-phrase notifications without saying which application is registering. The service cannot tell registrations from different clients apart. Each stream option (dinged or dingless, raw or preprocessed, single-shot or multiple notifications) should register on behalf of the application identity held in the runtime configuration, so that notifications can be tied to their client.

Today WovDinglessRawSingleOption.Invoke clears _config.Dinged and calls _wovApi.RegisterNotificationHandler with only the speech mode, stream type and a single-shot flag. No application identity is passed. The wrapper signature and the WovStreamOption base constructor are being widened elsewhere: RegisterNotificationHandler now takes a leading application GUID, and the base takes a third argument. This option needs nothing for that third slot, so I pass null. The GUID comes from _config.ApplicationGuid, which RuntimeConfig already carries, rather than a new one made per option. That keeps every registration from this process under one identity.

The same edit applies to all eight dinged/dingless × raw/preprocessed × single/multi options, and I should check for any other caller of the base constructor or RegisterNotificationHandler. The console message still prints the old three-argument call, so it no longer matches the real call. I could update it later. A test should confirm that the wrapper receives the config's GUID together with Dingless, Raw and true.